The test host's "click" command fires any active, interactable button, even one covered by its active LOCKED panel or sitting inside a hidden or non-blocking canvas group. The suites therefore open levels a real player couldn't reach and never test locking. The tutorial's Finish button also closes the last dialog without resuming play, so nobody can finish the tutorial and earn the stars that unlock level 1. Clicks should obey locks and visibility, tests should start from saves that really unlock what they use, and the tutorial should play through to unlocking level 1.

Right now a fresh Player in the time-rush test clicks PrologueLevel2 as though it were open. The only reason that works is that the host's click checks activeInHierarchy, interactable and enabled, and nothing else. Once click also refuses a button whose LockedPanel child is active, or one under a CanvasGroup with alpha 0 or blocksRaycasts off, that test needs a save where level 2 is really unlocked. I'll start it from a device whose server save holds "PrologueLevel1":2. Other suites repeat the same ServerSave-then-Start dance, so a shared Player helper for that setup is cleaner than copying it again. The later step that reopens level one from this save probably also depends on the unlock rules, so I still need to check that it opens.

The end of the time-rush test goes straight from the rankings screen into the level-one sequence. Under the stricter click, the menu buttons behind the rankings view are probably no longer reachable. Going back through RankingsPanel/BackButton first is how a player would leave, and it is a cheaper fix than loosening the host check.

The tutorial is the bigger gap. Dialog 29's FinishButton only deactivates the dialog, so the level stays paused. The host also gives the tutorial a single Wooden Hammer, which is why the old test could assert HammerStatName showed "EMPTY". To make the tutorial playable to the end, FinishButton also has to clear LevelManager.INSTANCE.GAMEPAUSED, and the tutorial queue needs enough wooden hammers to break the remaining blocks. That means the "EMPTY" assertion goes. I'll rename the test to say that its stars unlock level one.

The extended test should pin down the whole path. Dialog29 shows its FinishButton. After Finish, breaking the red block with the usual tap-and-wait rhythm activates StarScoreMiddle. Then the green block falls, the results QuitButton returns to the menu, and PrologueLevel1/LockedPanel reports inactive. Clicking PrologueLevel1 must actually land in scene PrologueLevel1. The last check matters most: with locks now enforced, reaching that scene proves the stars were saved and read back, not just drawn on screen. A separate test elsewhere covers the negative case, where a locked level or entry refuses the click.